When the game toggles full screen while the Golden Dragon multiplier message is cycling through random values, the cycling keeps running. Toggling full screen should reliably stop any in-progress cycling, so the message doesn't keep animating or stack up multiple cycles when the tween later restarts it.

Right now TweenPosEnd starts the cycling with StartCoroutine(RandomMultiplierCycling()) and throws the handle away. OnFullScreenToggle then tries to stop it with StopCoroutine(RandomMultiplierCycling()). That call builds a brand-new enumerator rather than referring to the running one, so Unity has nothing to match and the original coroutine keeps going. If TweenPosEnd fires again after a toggle, a second cycling loop probably runs alongside the first, and the two fight over the displayed multiplier.

I'll keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine, with a null check first so a toggle before any cycling has started is harmless. I'll also clear the field afterwards. Stopping by method-name string would also require starting the coroutine by name, but the handle is precise and type-checked. A test should toggle full screen mid-cycle and confirm the value stops changing, and should show that a toggle with no cycle running does not throw.